Reopening the Plan Team panel after saving a team lays out the pool wrongly: the team's icons land after invisible leftovers from the previous opening instead of side by side from the start. Icons can also show the wrong pet's picture. Reopening should look like the first opening.

Each time the panel opens, delRecord walks Grid and GenGrid and calls Destroy on every old icon. Destroy only takes effect at the end of the frame, so the old children are still in GenGrid when the new icons are added. The grid's layout probably counts them, which pushes the new icons along. I could use DestroyImmediate, but that shifts child indices during the childCount loop. Instead I deactivate each GenGrid child at once, so the layout (probably skipping inactive children) sees only the new icons, and leave the real Destroy where it is.

Destroying an icon object does not free the texture loaded into its UITexture, so I destroy each mainTexture first in both grids. The icon spawner passes PetID[PC] to loadImgCharIcon although it builds icon number no. It should pass PetID[no]. The test saves a two-pet team, reopens the panel and checks that the pool rows sit at x 0 and 200.